The mod installer has two problems. Each install backs up data2.cpk under a timestamped name, but that name uses a 12-hour clock with no AM/PM. So a backup made in the evening collides with one made at the same clock time that morning and silently overwrites it. Also, when an install fails, the user still sees "Completed!". Backup names should show the real time of day, and a failed install should report its error instead of claiming success.

The backup name is built from DateTime.Now.ToString("yyyy-MM-dd-hh.mm.ss"). The "hh" specifier is the 12-hour hour, and the format has no "tt" marker. A backup at 21:00 is therefore named like one at 09:00 the same day. File.Copy with overwrite set to true then replaces the earlier backup without warning. I could add "tt", but AM/PM text depends on culture and sorts badly. Switching to "HH" gives an unambiguous 24-hour name that still sorts in time order, so that is the fix. In bwInstall_RunWorkerCompleted, the handler re-enables buttons, hides progress and always shows "Completed!". It never looks at e.Error, which the BackgroundWorker fills when DoWork throws. I keep the UI reset unconditional. The only new branch is on e.Error: when it is set, show its Message with an "Error" caption and a warning icon, otherwise show the existing "Completed!" box. I also correct the summary comment, which currently documents the bug.

Tests should pin both changes. For the backup, force an afternoon local time zone, parse the name with "HH" and check that it is within a minute of DateTime.Now, which catches a 12-hour name. For the failure path, put a plain file where the backup folder should be, so that creating the directory throws. Then assert that the box caption is "Error", that the message mentions that path, and that the buttons are enabled again.